When a Lua script removes a listener it previously added to a UnityEvent<bool> (a toggle's event, for example) by passing the same Lua function, the listener is not removed and keeps firing. Removing by the same function should detach exactly that listener, so scripts can stop reacting to events they no longer care about.

Today the AddListener wrapper builds a fresh UnityAction<bool> closure around the Lua function. That closure queues a call through LuaDelegateColletor.AddFuncDelegate. RemoveListener then builds another new closure with an identical body and passes it to unityEvent.RemoveListener. UnityEvent matches listeners by delegate, and these two closures are different objects, so the removal matches nothing and the original listener stays attached. The fix is to keep the delegate made at add time. I'll store it in a static dictionary keyed by the pair (event, LuaFunction). On remove I'll look that delegate up, pass it to RemoveListener, and drop the entry. I'm keying on the event as well as the function so that one Lua function used on two events gets two separate entries.

There are edge cases. Adding the same function twice to the same event overwrites the stored entry, so only the latest delegate can be removed that way. If nothing is found, call is left null, and I still need to check what unityEvent.RemoveListener does when given null. The entries hold strong references to events and functions, so they probably keep those alive until they are removed. The int and float wrappers have the same bug and need the same change. A test should add listeners, fire each event, remove one listener, fire again, and assert that the removed listener is not called.